The shared text-drawing helper and the Office-themed painter that the TimeLine control draws with have been renamed in the common library. The timeline's header, tier and row-border drawing code still uses the old type names, so the control no longer builds. Bring this code in line with the current names, including the XML doc references and the file's header comment so they don't point at types that no longer exist. Drawing behaviour must not change: the same captions, alignment, themed pens and gradients should come out as before.

Today the tier and row drawing code depends on two helper types by name. DrawRowBorder and DrawDateRange take a TextPainter parameter. The upper-tier and bottom-tier routines each build their own TextPainter with !UseCompatibleTextRendering. The upper one turns WordWrap off and centres LineAlignment; the bottom one sets LineAlignment to Far. For themed drawing, DrawRowBorder and the tier background code create a VisualStylePainter from VisualStyle, OfficeColorScheme and OfficeCustomColor the first time it is needed. They cache it in the painter field and then ask it for pens such as GetPen(style) or for gradient colours.

The problem is only the names. The common library now calls these types TextDrawer and OfficeScheme. The partial TimeLine class declarations elsewhere also pick up other renamed types: IFormatStyleOwner, DropDownOwner, ItemTag and TimeLineDataProvider. Every spot in this file that names the old types no longer resolves. That covers the parameter types, the local drawer variables, both lazy painter constructions, the cref targets in the doc comments, and the file's summary comment, which still says "TextPainter".

I could paper over this with a using alias that maps the old names to the new ones, or with thin subclasses under the old names. Neither seems worth it. An alias hides the rename from anyone reading the file, and the doc comments would still cite types that don't exist, so the generated docs would break. A shim type adds a second name for the same thing that someone would have to remove later. The other partial files are being moved to the new names directly, and this file should match them. So I'm changing each reference in place.

This only works if the renamed types have the same shape as the old ones. I need to confirm that TextDrawer still has a bool constructor with the same meaning, so that passing !UseCompatibleTextRendering still picks the same rendering path. It also needs WordWrap, LineAlignment, Alignment and Trimming. OfficeScheme needs a constructor taking the visual style, colour scheme and custom colour in that order, plus GetPen and the border-colour members the gradient code reads. I also have to check the declared type of the painter field. It probably lives in another partial file, and it has to be OfficeScheme too, or the assignments here won't compile. The same goes for DrawControlBorder's overload, which the print path now calls with an (OfficeScheme)null cast. The drawer created in the upper-tier routine is disposed at the end of the method, so TextDrawer still has to be disposable.

Nothing else in the drawing logic should move. The caching pattern stays the same: the painter is created only when it is null and is then reused. The gradient choice between flat and non-flat styles stays, and so does the plain-path pen fallback. I'll also fix the comment in DrawRowBorder so it names the themed painter by its new type, and keep the rest of its description of the two paths unchanged.

For verification, the first check is that the whole TimeLine project compiles with no reference to the old names left anywhere, including in doc-comment crefs. After that, a rendering check should confirm that nothing visible changed. I'd compare snapshots of both tiers and the row borders, themed and unthemed, with UseCompatibleTextRendering both on and off. I'd also confirm that the themed painter is built only once across repeated paints, so the rename hasn't accidentally broken the caching.